Serializing one of our observable dictionaries fails or goes wrong whenever anything has subscribed to its events. Formatters that walk fields follow the event handlers, so the subscribers (forms, view models, other listeners) get pulled into the serialized graph. If a subscriber isn't serializable, the whole save throws. If it is, we end up persisting and restoring objects that have nothing to do with the dictionary's data. Serializing the dictionary should capture only its contents and state, never whoever happens to be listening. The observable list types have the same problem and need the same outcome.

This partial of ObservableDictionary declares a family of field-like events. For adding there are AddingItem, AfterAddingItem, AddedItem and AddItemCanceled. The same four-part pattern exists for changing and removing items, and there is a DictionaryChanged event that is raised when BoolValue(Bools.EVENTS_SUSPENDED) is false. In VB each of these declarations quietly produces a private backing delegate field. A field-walking serializer treats those fields like any other, so every attached handler and its target object becomes part of the serialized graph. That is the source of the failure. It isn't the dictionary's data; it's the hidden delegate fields hanging off the events.

The narrowest fix is to mark each event declaration itself as non-serialized. VB lets that attribute sit on a non-custom event and applies it to the generated backing field. So I can keep every event exactly as it is: same name, same signature, same delegate types, same RaiseEvent call sites. Only the serialization behaviour of the hidden field changes. I considered two alternatives. One is rewriting each event as a Custom Event over an explicit non-serialized delegate field, but that adds AddHandler/RemoveHandler/RaiseEvent boilerplate to roughly a dozen events for no real gain. The other is implementing ISerializable, or detaching handlers in an OnSerializing callback, which is heavier still. It would also force me to hand-list the fields that do need saving, and that list would drift whenever a field is added. The attribute keeps the intent right next to each declaration.

This file isn't the only place the problem lives. Another part of ObservableDictionary declares the same set of events, including DictionaryChanged, and it needs identical treatment. Otherwise one half of the class still drags subscribers along. ObservableBindingList has the same pattern across its partials. That covers the Adding/Removing/Changing families that implement interface events, plus ListChanged, CreateNewItem and SortApplied. I'll mark all of those the same way. Events declared through Implements clauses are still ordinary field-like events, so the attribute should apply there too, but I want the compiler to confirm that. I should also check whether any other observable type in the project declares events in this style, and whether the containing classes are actually marked serializable. Without that attribute, this fix doesn't matter either way.

The main edge case is what happens after deserialization. The backing fields come back as Nothing, so no handlers are attached. VB's RaiseEvent already does nothing when the backing field is Nothing, so raising DictionaryChanged or any of the item events on a freshly deserialized instance should simply do nothing rather than throw. Anyone who relied on subscriptions surviving a round trip would now have to re-subscribe. That is the behaviour we want: a listener's lifetime shouldn't be tied to the dictionary's persisted form.

Event suspension is a separate matter. The EVENTS_SUSPENDED flag lives in whatever state BoolValue reads, not in the event fields. Whether that state survives a round trip depends on how it is stored, and this fix doesn't change that. The item event argument types (ModifyingDependentValueEventArgs and the rest) are created only when an event is raised, so they never appear in the graph.

A test should build a dictionary and attach handlers whose target is a deliberately non-serializable object. It should then round-trip the dictionary through a field-based formatter and assert that no exception is thrown and that the keys and values come back intact. After that, it should perform an add, a change and a remove on the deserialized copy and confirm that nothing fails and the original handlers aren't invoked. Finally, it should attach a fresh handler and check that it does fire. The same test shape should cover ObservableBindingList, including ListChanged.